Tests that load a scene of the game inside the test process reset the engine, input, random sequence and data folder, but not the game's own static fields. State left by one load therefore leaks into the next one. Each in-process load should start from the same static state a fresh run of the game would have, so the tests do not depend on each other.

Right now `InProcess.Load` points GAME_DATA_DIR at a new folder, calls `Engine.Reset`, seeds `UnityEngine.Random`, releases input and kills DOTween. Static fields in the game's assembly (the one holding `TutorialManager`) keep whatever an earlier load left in them: flags, counters, cached references, lists. A second test in the same process then sees a game that has already run once. Resetting each static by hand would mean a long list that falls out of date whenever someone adds a field. So I'll use reflection. At the first load, I record every static, non-readonly, non-const field that each non-generic type declares. At every later load, I write those recorded values back. I skip open generic types because they can't be read. I skip readonly and const fields because they can't be assigned, and they probably hold no run state anyway.

There is one edge case. When a list was created in a field initializer, the recorded value is the same object the game later filled, so putting the reference back does not empty it. For that reason I also clear any recorded `IList` that is not fixed-size. Dictionaries and other collections are not handled this way, and that may still need a look. A test should load a scene, change a static, load again, and check that the value is back to its first-load default and that such a list is empty.